Every paged call in this class reports rate-limit information through a type whose name is unclear. Callers meet that name as the type of the `Limits` property on every paged result, and they have to spell it when they declare or pass a variable of it. Nothing says what it is. The type should have a readable name that says it holds the exchange's rate-limit data, and the same name should appear wherever the limits travel. The paged calls should keep behaving as they do now: same pages, same page size, same errors and limits returned.

Each paged method here works the same way. It starts a `Task.Run` and hands the generic pager `낿` a lambda that takes only the page index and fetches one page. Symbol, page size 50, token and any date or trade-type filter are captured by the lambda. The pager gives back the collected items plus an `out string error` and an `out 낣낭 limits`, and the method builds a `낰.낰낯<...>` result with `Error = error`, probably attaching the limits as well. Nothing is wrong with this flow. The problem is the limits type: `낣낭` says nothing about what it holds, and because the result wrapper exposes it through its public `Limits` property, callers see that name too.

I'll rename the type itself to `HuobiRateLimits` rather than layer something over it. A `using` alias would only give a readable name inside one file, and the public `Limits` property would still surface the unclear one. A wrapper type would mean copying fields and keeping two types in step. A straight rename fixes both the declaration and every reference at once, with no change in behaviour.

The rename has to reach every place the type appears, or the build breaks. That covers the `out` variable in each pager call in this class: trade records, orders, historical orders, and trades and orders by date. It also covers the matching calls in the other paged class that uses `낿`, the `limits` field and `Limits` property in the result class `낰.낰낯`, and the pager's own signature, which I still need to check along with any other code that reads or fills the limits. I could change the call sites to `out var limits` so they stop naming the type. I'll keep the explicit type instead, so the declarations stay consistent with the surrounding code and the rename stays mechanical. The lambdas, the page size of 50 and the error handling stay exactly as they are.

Since the compiler catches any missed reference, the main check is a clean build. After that, a test should pin down what callers rely on. For a symbol with more than one page of data, each paged method should still return all items. `Error` should be set as before. `Limits` on the result should be typed as the renamed type and populated from the pager. A test that reads the property through the new name would also guard the public surface against an accidental revert.